The host window shows a class picker and a row of action buttons, but it never lists the objects of the chosen class. There is nothing to select, so the clone action cannot work on anything. Its button only shows its choices as text and does nothing when clicked. I want the window to list the picked class's records and let me select one. Each clone choice should be its own button that copies the selected record and saves it. When a record's key is a typed name, such as a shift's name, the window should ask me for the new name. Any error should be shown to me, and the list should refresh afterwards.

Today `AnaPencere` builds an `XafApplication`, fills a combo box with the module's business classes, and on each pick creates a list view and a `Frame` with the clone controllers and the kiosk controller. It then turns every action into a button. A `SimpleAction` gets a click handler that calls `DoExecute`. A `SingleChoiceAction` only gets its item captions appended to the button text and has no handler at all. The list view's objects are never shown, and nothing feeds `SelectedObjects`. So even with a working button, `CloneObject` would have no source object to copy.

My plan is to add a `ListBox` between the combo box and the button panel, and to shrink the panel to make room. I need to keep the current view in a variable that the handlers can share. A small `listele` delegate loads the items by asking the view's `XPObjectSpace` session for every object of the view's type. I could bind to some richer grid, but a list box is enough to select one row and keeps the window simple. For the item text I use the `Format` event and join the class's persistent member values with " | ". I skip nulls, empty strings and `DateTime` values, so each line shows the names and flags that tell rows apart. When the selection changes, I clear the view's `SelectedObjects` and add the selected item, so the clone controller sees exactly one source.

For the choice action, one button per `ChoiceActionItem` is the natural fit. Its caption is the action caption plus the item caption, and its click calls `DoExecute(item)`. Afterwards the list reloads so the new copy appears. If execution throws, I refresh the object space so a half-built copy does not stay in the session, show the message in a `MessageBox`, and still reload the list.

The remaining gap is keys. In XAF the user would type a fresh key into the detail view of the copy. Here there is no detail view, so a copy of a shift would keep the same `VardiyaAdi` and collide. I hook `ObjectCreated` on the `CloneObjectViewController` with a handler, `YeniAnahtarSor`. It reads the target class's `KeyProperty` and returns early for identity keys or non-string keys, since the database numbers those itself. Otherwise it opens a small fixed dialog titled "Yeni " plus the key's name, with a text box named `kutu` and an OK button set as the accept button. On OK it writes the text into the key. If the user cancels, the key is left as copied, and the save will probably fail into the error path above.

Some edge cases need care. Selecting a class clears the panel and rebuilds everything, so the closures must read the shared `view` variable, not a stale one. Clearing the list also clears the selection, and the handler has to cope with a null `SelectedItem`. The old test that pushed a fake choice item into the controller no longer describes how the window is used. It should give way to a test through the window, and the dashboard-view check should stay as its own test.

The new test should show the window, pick "Vardiyalar" and select "B". It should press the single button whose text starts with "CloneObject" and answer "B2" in the prompt. It should then assert that the only clone button reads "CloneObject: Vardiyalar", that the list gained exactly "B2", and that B2's AKTIF value in the database matches B's.